Communication with the acquisition board does not work reliably. Over the network, the medium code in the frame gets overwritten by the IP bytes. A send made right after connecting can fail. Stopping the link shows an error. The board's address is blank when no IP is given. Over serial, incoming data is never handled, and a failed port open still looks like a successful connection. Reading inputs ignores the configured PIC and PC IDs. Writing one output rejects every valid door and packs its bits wrongly. The board must connect, send and disconnect correctly on both media. Without a fixed IP, its address comes from the "IpPic" app setting.

The frame built for the network medium has two fields that collide. The code stores PortEthernet in trama[3]. Then, when ipFija is set, it copies eight ipPic bytes into indices 3 through 10, so the medium code is lost. Index 2 is free in that layout, so the medium code belongs there, with the IP following in 3 to 10. The existing comment already describes the overwrite. I will reword it to give the new layout. In enviarRead the frame is hard-coded: 0x01 and ID_PC for the addresses, then 0x01 and 0x02. I will build it from this.idPic, this.idPc, LENG and READ_IN, so reads reach the board that was configured instead of a fixed one. I still need to check that LENG and READ_IN match what the firmware expects at those positions.

envirWriteOne has two real bugs. Its guard throws whenever num_puerta lies between 0x00 and 0x20, because `!= 0x06 || != 0x07` is always true. Values outside that range pass through and then index past the 32-element datos array. I will reject anything below 0, anything at or above 0x20, and the reserved doors 6 and 7. After the guard, Array.Copy from a bool[] into a byte[] throws, because the element types differ. It would also try to copy 32 elements where only four packed bytes are wanted. A BitArray built from datos and copied into datosBytes packs the 32 flags into four bytes, low bit first. I should confirm that this bit order is what the board reads.

On serial, the port is opened but recepcion_rs232 is never attached to DataReceived, so replies are never processed. I will subscribe it when the port is created. An open failure currently only shows a message box, so Conectar returns as if it had connected, and later sends then fail on a closed port. I will keep the message and rethrow. The outer catch that turns every failure into "Error al intentar establecer medio" will also close sp before it throws, so nothing is left half-open. I need to look at whether sp can be null on that path for the network medium.

On the network, cliente is created inside start_Cliente on its own thread, so an immediate Envio can find it null. Conectar will spin with a short sleep until cliente.Client reports it is connected or the thread has died. Checking IsAlive matters: if connect fails and the thread exits, the loop must not hang. I also mark the thread as a background thread so it cannot keep the process alive. In start_Cliente, the UdpClient is now built inside the try, so a bind failure on PUERTOREMOTO goes through the same handling instead of escaping the thread. When ipFija is false, the address comes from the "IpPic" app setting rather than from four zero bytes. A missing setting gives a null address, which I should probably guard against or document.

For disconnecting, Interrupt does not wake a blocked socket Receive, and the current path ends up in the error message box. I will use Abort, which relies on a ThreadAbortException catch in start_Cliente; I need to confirm that catch exists and stays silent. Closing cliente afterward is kept. Abort only works on .NET Framework, which this Windows Forms project probably targets.

Tests should pin down several things. The network frame should have PortEthernet at byte 2 and the IP at bytes 3 to 10. The read frame should carry the configured IDs. envirWriteOne should accept doors 0 to 31 except 6 and 7 and reject the rest. Each accepted door should set exactly one bit, in the right byte and position. A failed COM open should make Conectar throw. After a successful network Conectar, a send should not throw a null reference.